The profile editor's "Lokal Min/Max" button does nothing, because it isn't wired to any behaviour. Users want it to label a profile's local lows (sags) and highs (crests) inside a profile view they pick in the drawing. Before anything is placed, they should be able to choose the station/elevation label style and the marker style from the ones in the drawing. They should also be able to use the profile selected in the list or pick one in the view. Afterwards the command line should report how many labels were created and how many already existed, so re-running it doesn't silently pile up labels.

The profile editor form already has helpers I can reuse: SelectProfileView for picking a view, SelectProfileForView for picking a profile inside that view, and the ProfileList/listBox2 pair that backs the profile table. The button for the local min/max feature sits on the form but has no Click handler, and the constructor wires button1, button2, button4 and button5 but not button3. So I need a button3_Click and a subscription for it next to the others.

The flow I want is: pick the profile view first, then gather option lists, then show a dialog, then pick or resolve the profile, then compute and label. I read the style names inside a short read-only transaction under a document lock. The sources are StationElevationLabelStyles under ProfileViewLabelStyles and the drawing's MarkerStyles, each turned into an id-plus-name pair so the dialog can list names but hand back ids. I keep the dialog outside that transaction so no transaction is held open while the user thinks.

The table profile option is only offered when exactly one row of listBox2 is selected, and its name is passed to the dialog for display. If the user ticks it, I take ProfileList[listBox2.SelectedIndex]. Otherwise they pick a profile in the view. A cancelled pick returns a null id, and I bail out there, just as I do for a null view or a non-OK dialog. The dialog is owned by the CAD window so it stays in front of AutoCAD.

The computation splits into two steps. LokalEkstremBolgeleriniBul finds the extremum regions from the options, and LokalEtiketNoktalariniOlustur turns them into station/elevation points. Both work on the profile opened for read inside its own transaction. Label creation happens afterwards in LokalEtiketleriOlustur, which returns created and duplicate counts so an existing label at the same spot isn't created twice. The existing station|elevation key formatting to three decimals is probably what dedup should key on, but that still needs a look. I print "N oluşturuldu, M zaten vardı".

For the test, I set up a profile with PVIs 0/100, 300/110, 600/100, 1000/110. That profile has one crest and one sag, and the ends must not count. The test creates a view through KoridorMenu, clicks "Lokal Min/Max" with defaults, and asserts that the output says "2 oluşturuldu, 0 zaten vardı". It also checks that the view's StationElevationLabels sit at stations 300 and 600 with elevations 110 and 100. To support that setup, the test helper NewAlignmentWithProfile gains an optional PVI list.